When the preview market dialog is closed while its enter animation is still playing, the light effect starts anyway on the dialog that is already closing. The light also keeps running after Close, because Close stops coroutines on a different singleton than the one running it. Closing the preview market should leave no light effect running.

Right now the enter sequence slides the logo and chess board in and then calls ActivateLight through a callback at the end. ActivateLight starts LightCoroutine on the cCoinsMarket singleton. Close calls StopAllCoroutines only on cPreviewMarket, so it never reaches the light coroutine. On top of that, if Close runs while the enter tween is still playing, the callback fires afterwards and starts the light on a dialog that has already left the view stack.

I'll fix both problems. LightCoroutine should run on cPreviewMarket, so the existing StopAllCoroutines call in Close actually stops it. I'll tag the enter sequence with previewMarket as its id and kill tweens with that id at the start of Close, before StopAllCoroutines and PopView. That way a pending callback can't start a new coroutine after the stop. The exit animation is started after the kill, so it isn't affected. The gems and coins market views get the same enter-tween kill. A test should close the preview while its enter tween is still running and check that no light coroutine starts. It should also check that the light stops once Close is called.